The leaderboard orders each race's leaders by the weekday of their last passage and then by time. A race that runs past Sunday into Monday puts the runners who are furthest along below everyone else. The order should follow real progress from the race's start day.

Right now the feed sorts leaders with OrderByDescending on LastDay, which is the weekday with 1 for Monday, and then ThenByDescending on LastTime. Inside one Monday-to-Sunday stretch that works. A race that starts on a Saturday and is still going on Monday breaks it: the leaders' LastDay goes back to 1, the smallest value, so they sort to the bottom. The old comment also says LastTime reads "HH:mm:ss", but it actually reads "HH:mm". The string comparison still works either way as long as every value has the same format.

My fix is to turn race.StartTime.DayOfWeek into the same Monday=1 scale, using ((int)DayOfWeek + 6) % 7 + 1, and then sort on (LastDay - startDay + 7) % 7. That counts days since the start, from 0 to 6. I could have used the full dates instead, but leaders only carry a weekday, so this is what I have to work with. Races of seven days or more would still wrap around. A test should check that a Monday passage ranks above a Sunday one in a race that started on the weekend. Separately, another file's day names now start on Monday, which matches this scale.